When a user cancels the interactive sign-in during a Graph call, the outcome depends on how they cancel. Declining consent and closing the browser window are treated differently, and the handling also differs from one operation to another. Some paths turn one of these into a clean "canceled" error and let the other escape as a raw Graph exception. Either form of cancellation should be reported as a canceled authentication in every application and tenant operation.

Each Graph operation in this utility (application creation, permissions update, deletion) catches ServiceException with a filter on AuthenticationException.ParseMicrosoftGraphErrorCode. It turns only the "access_denied" code into CanceledAuthenticationException. A canceled sign-in can also surface as "authentication_canceled", for example when the browser window is closed, and that code currently falls through as an unhandled ServiceException. The tenant utilities have the mirror problem: the verified-domains call catches only "authentication_canceled", while the tenant details calls catch only "access_denied". So which user action gets reported cleanly depends on which method happens to be running.

I'll broaden every one of these filters to match both codes with a single pattern, "access_denied" or "authentication_canceled". Keeping one catch clause per site preserves the existing operation-specific messages, and the InsufficientPrivilegesAuthenticationException clause ahead of it stays as it is. I could add a helper that classifies cancellation codes, but the filter is small and uniform, so I'll inline it everywhere. The delegated Graph test should check each cancel mode against the other tenant method. Swapping which call each mode hits shows that the handling no longer depends on the method.